Several public helper methods and locals across the gameplay code are misspelled. Examples are `RewardRecieved`, `SetRewardRecieved`, `OverboardBonusRecieved`, `ForceSatusCheck`, `_cashedString` and `hideHanlder`. The typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere, and behaviour and saved player data should stay exactly as they are.

In the shop's app-promotion code, `CheckAppPromotionCompletion` calls `AppPromotionReward.RewardRecieved()` and, from the dialog button, `SetRewardRecieved(true)`. The nested class reads and writes the PlayerPrefs key `_APROMRWRD`, and anything other than 1 counts as not received. The same misspelling appears in the leaderboard and hint share-reward classes and in `OverboardBonusResultKeeper`. Unrelated typos also exist, such as `ForceSatusCheck`, `_cashedString` and `hideHanlder`. I am fixing them all in one sweep so the spelling is consistent across the project. I am not adding deprecated aliases under the old names. These are internal static helpers, so renaming every caller together is cleaner. Other call sites still need a search before I'm done.

The PlayerPrefs key strings must stay untouched. Only the identifiers change, never `_APROMRWRD`, `_SHRRWRD` or `_OVRBRDBNS`. Changing a key would silently re-grant rewards to existing installs. I also keep the order of setting the flag before crediting. The project compiling is the main check. A test should confirm that `RewardReceived()` still reads a previously stored 1 as received and that any other value reads as not received.